The card-reveal step in the divination result window is hard to follow because its locals have numbered names like num2, num3, num4 and num5. Readers must trace each one back to learn that it holds the draw count, the star level checked against the rare and legend threshold, or the card's column and row in the ten-draw grid. This slows review of the rare-card and grid-placement logic and invites mistakes. The method should read clearly on its own, with names that say what each value means. Nothing about how cards are revealed, placed or counted should change.

The method that reveals the next drawn card reads the current CardInfo and its draw count from LotteryMgr, indexed by cardResult.Count. It reads index 1 of cardData.StarLevel as the level compared against GeneralDefine.GetRareLegendCardViewLevel(). On a single draw it compares that level to the threshold to decide whether the card gets the enlarged close-up and whether the effect is UI_RareEffect or UI_LegendEffect. On a ten-draw it uses the card count modulo maxPerLine and divided by maxPerLine to find the column and row, then builds the target position from cellWidth, cellHeight and offset. The draw count finally goes to tempView.SetNumber. All four of these values live in locals called num2 through num5, so the comments around them carry the meaning that the names should carry.

The need is readability, not a defect. The rare and legend logic is easy to misread: the threshold is used with >= for the close-up and with != to choose between legend and rare, and card 1041 is excluded on the single-draw path but not on the ten-draw path. Reviewing these rules means keeping in mind that num3 is a star level. The grid maths has the same problem, since num4 and num5 are only shown to be column and row by the comment above them. So I am giving them names: cardCount for the draw count, starLevel for the threshold level, and columnIndex and rowIndex for the grid slot. The starLevel, columnIndex and rowIndex names match the comments that already describe them.

I am keeping this a pure rename. I could also put the repeated GetRareLegendCardViewLevel() comparison into a boolean, or merge the two back-to-back ten-draw checks, which test the same condition. But that would change the shape of the code while I am only trying to make it legible. It would also mix a structural refactor into what should be a review with no behaviour change. The other windows being cleaned up in the same pass, such as StarUpSuccessWindow and CardDetailWindow, get the same treatment: renamed locals and nothing else. That keeps the approach consistent.

The main risk with renaming locals is a clash or shadowing. Before settling the names I need to check that this class has no field or property called starLevel, cardCount, columnIndex or rowIndex that the method reads without a this. prefix. If it does, the new local would silently shadow it. I also need to check that no other local in the same method, including ones outside the branches I am touching, already uses these names. The anonymous delegates attached to tweenPosition.onFinished close over tempView and the effect string, not over the renamed values as far as I can tell. Even where a closure did capture one, renaming does not change what it captures.

Every use has to change together. cardCount feeds SetNumber. starLevel appears in the single-draw threshold check, in the rare-or-legend choice, and in both ten-draw checks. columnIndex and rowIndex appear only in the Vector3 for the grid position. If one use is missed the code fails to compile, so the compiler catches an incomplete rename rather than letting it through.

A test, or a manual check of the draw screen, should show that nothing moved. A single draw of a card exactly at the threshold still shows the rare effect, and one above it shows the legend effect. Card 1041 still skips the close-up. Chip cards never count as rare. On a ten-draw, cards land in the same grid slots and rare cards still wait for CloseRareView. The displayed counts match what LotteryMgr reports.